When a user types an invalid cross beam layout string into a row of the column cross beam grid, the preview drawing code throws. The preview should instead still draw, showing that row's column with no cross beams. The cell keeps its error text, and Confirm still reports the problem. A bad cell should not break the whole preview.

Each preview paint routine loops over the DgvColumnCrossBeamInfo rows. For each row it adds columnSet[index] to the running column length, then calls OrganizeComponent.GetValueFromStr on arrangeStr to get the cross beam spacings. A row that the cell check has already rejected can still reach these loops. GetValueFromStr probably throws on that kind of text, and the exception escapes from the paint code. The user already gets the error text on the cell and from Confirm, so the preview only needs to put up with the bad row. It does not need to report it again.

Validating inside each paint routine would repeat the cell check logic in many places. Instead I route every preview call through a shared protected static helper in the common base class. The helper wraps GetValueFromStr and returns an empty list when it throws. With an empty list the inner loop over spacings does nothing, so that row's column still adds its length but gets no cross beam marks. The other rows draw as usual.

The same pattern shows up in the other form files, including the coping code that uses connectEleHeights, so all of those call sites switch as well. Confirm should keep calling GetValueFromStr directly so it still reports the error.

A test should paint a grid where one row has an invalid arrangeStr and check two things: nothing throws, and the valid rows keep their marks.